When the player hits a letter, the wrong letter can disappear. If the level has several letters of the same kind, the one removed after the short collect animation is often a different copy from the one touched. That copy is usually the first in the list. The touched letter stays on screen. Separately, the recovery hold after touching an enemy ends far too soon when several enemies are on screen, and it keeps running while the player is still touching another enemy. Only the letter the player actually hit should vanish. The hold should last a true three seconds clear of every enemy. The same fixes are wanted in the other game levels that share this logic.

Right now a letter hit sets that kind's flag (aCollected, bCollected and so on) and goalCollected, then starts allowGemCollectedAnimateTimer at 330 ms. The letter stays in its list during that window. Once the timer goes below zero, the removal branch is an else-if guarded only by the expired timer and the kind's flag. The loop walks the list from the start, so the first letter of that kind reached on the next pass runs RemoveAt(i--). With one copy this happens to be correct. With two or more copies, the one at the lowest index goes, whichever the player touched.

The cause is that nothing records which entry was hit. The flag only says "some letter of kind A". I'll keep one shared collectedIndex next to goalCollected, set it to i at the moment of the hit, and add i == collectedIndex to each of the 26 removal conditions. A single shared field is enough: goalCollected already limits collection to one letter at a time across all kinds, and the per-kind flag still stops other lists from matching the stored index. I could have stored a reference to the hit letter object and compared against it. That would mean a separate typed field per letter kind, or a cast. The index fits the existing RemoveAt(i--) call directly and is the smaller change.

The stored index has to stay valid through the window. Since goalCollected blocks any other collection until the removal happens, I expect nothing else is removed from that list in the meantime. Whether anything else adds to or reorders the letter lists during play still needs a look. If it does, the index could drift. The other game files carry the same 26-way pattern, with goalCount in place of goalCollected, and need the identical fix. I'll also update the comment there that describes the removal branch.

The enemy logic has a related accounting bug. boundCounter and touchEnemy are shared across enemies. The away-branch runs inside the per-enemy loop whenever this particular enemy does not intersect the player. So each frame it adds the frame time once per non-touching enemy, and it does so even while the player overlaps a different enemy. With four enemies clear, the counter reaches 3 in about a quarter of the intended time. I'll change the condition to enemies.TrueForAll over non-intersection. Then any contact with any enemy stops the count. In that case each enemy adds ElapsedGameTime divided by enemies.Count, so the total per frame is exactly one frame time.

I considered moving the counting out of the foreach into a single post-loop check. That would restructure more code in three files that each shape this block slightly differently. Dividing by the count keeps the existing loop and reset logic in place. The division is always defined, because the branch only runs while iterating an enemy, so the list is non-empty. TrueForAll makes each check linear in the enemy count, which is fine for a handful of enemies. The same change goes into the other two level files, along with their comments about the counter.

Tests should place two letters of one kind, touch the second one, and step past the 330 ms window. They should then assert that the touched letter is gone and the other one remains. For the enemy hold, a test should keep the player clear of several enemies and check that touchEnemy stays set just under 3 s and clears at 3 s. Another test should hold contact with one enemy while others are clear and confirm that the counter does not advance.